The CLR console example only connects and prints transactions; there is no way to try the controller dialogs and controls from the CLR UI library against a live controller. The example should optionally open the stare test, self test, camera zoom, and chart/transaction-log views, either one by one or all in turn.

Right now Main requires at least a HOST argument, establishes the connection, and if that succeeds wires up OnClrTransaction and the other typed events to print replies. Nothing in the example touches the UI library, so exercising those dialogs against a live controller means writing a throwaway host. I want an optional third argument, --ui, with an optional fourth naming the view: stare, selftest, zoom or chart. I'll check it only after the connection succeeds, so the dialogs get a working controller, and return the UI host's result before the console event wiring runs. Checking args.Length > 2 and > 3 keeps both positions optional. The usage text has to show the new syntax.

The zoom dialog displays _zoomFactor where it should show _currentZoom, and that needs fixing too. A test should confirm that plain HOST [PORT] behaves as before and that --ui with no name opens every view in turn.